The product name is typed out as literal text all over the launcher. "Ocean Drive by BravoTor" is the window title and the desktop shortcut description. "Ocean Drive" is the large heading on the first page and the caption of several message boxes. Other windows repeat the same strings. Renaming the product, or fixing a typo in it, means hunting down every copy, and sooner or later one gets missed and the windows disagree. The name and the "by BravoTor" title should be defined in one place, and everything the user sees should read them from there. What the user sees today should not change.

Right now MainForm builds its branding from string literals. The constructor sets Text to "Ocean Drive by BravoTor". The first page heading is a Theme.Label holding "Ocean Drive". The welcome prompt when no game exe is stored uses "Ocean Drive" as its caption, and so do the retry prompt when the chosen folder has no executable and the warning when no sl.interposer.dll is found. The desktop shortcut helper passes "Ocean Drive by BravoTor" to SetDescription. Another form has its own copy of the long title in its header label, and another form's Ask helper uses "Ocean Drive" as its caption.

Nothing is broken today, but the duplication is the problem. There are two variants, a short name and a "by" title, and any rename touches every file. Missing one leaves a mismatched window title or dialog caption. The fix is one static holder, Brand, in the OceanDrive namespace, with Name and Title as constants. Every call site points at those instead of its own literal.

I could keep a single constant and build the title by appending " by BravoTor" at each call site. That would scatter the suffix again. I could also use a resource file, but that is heavier than this small WinForms app needs and adds localisation plumbing nobody asked for. Two plain string constants keep each call site as short as before. Because they are compile-time constants, the behaviour is identical.

The main thing to watch is that each site keeps the variant it used before. Form titles and the shortcut description use Title. The first page heading and message box captions use Name. Mixing them up would be a visible change, so I'll go through each replacement carefully. Other files also carry these literals, so a search for "Ocean Drive" across the project still needs doing to catch anything left over, including anything written to disk. The message bodies, like "Welcome." and the retry prompt, only mention "the title" generically, so they stay as they are.

There isn't much logic to test. A small check that Brand.Title starts with Brand.Name would guard the relationship between the two. A check that MainForm's Text equals Brand.Title after construction would pin the window caption. Beyond that, a search for leftover hard-coded "Ocean Drive" strings outside Brand is the useful regression guard. A manual look at the first page heading, the dialogs and a freshly created desktop shortcut should confirm nothing visible changed.